The new-profile dialog, the rename dialog and the profile list code are harder to read than they need to be. The flag that decides whether a dialog closes after a name is entered is called okToDisable, which suggests something gets disabled; it actually controls closing. There are also leftover locals that are assigned and never used, which produce compiler warnings and mislead readers. I want the intent to be obvious from the names and the dead locals gone, with user-visible behaviour exactly as it is now.

In btnNext_Click, the new-profile dialog sets a flag to true. It clears the flag when creation hits the invalid-name case or a PathTooLongException. It uses the flag twice: to decide whether to call App.profMan.EnableProfile on mProf.ProfileInfo, and to decide whether to call this.Close(). The rename dialog's btnDone_Click uses the same flag only to decide whether to close. In both places the flag is named okToDisable, and nothing is disabled. I'm renaming it to okToClose in both dialogs so the two stay consistent. I'll also update the comments that mention the old name, including the one explaining that mProf stays null when creation throws.

The dead code goes at the same time. The constructor casts App.Current to an App local that is never used, and the file-import handler in the list code does the same. btnNext_Click reads text_input.Text into profileName, which is never referenced because the name is taken elsewhere. The delete-button handler reads the row's Name into strSelReg, but deletion works on SelectedItem, so that local and the comment explaining it are both unnecessary. None of these reads has side effects worth keeping, so removing them shouldn't change behaviour. I'll still confirm the build stays clean.

I'm deliberately not restructuring the control flow. For example, an unexpected exception caught by the outer catch still leaves the flag true and the dialog closes. This task is only about naming and cleanup. A test, or a manual check, should confirm that an invalid name and an over-long path each show their message and keep the dialog open, and that a valid name enables the profile and closes the dialog. The rename dialog needs the same checks.